Localized UI text is stuck on whatever resource set was in the session when the lookup helper was first used. If a user switches language, or a different user's session arrives later, the old strings keep appearing. Lookups need to follow the current request's session resources.

Right now `resources` is a static field whose initializer copies `HttpContext.Current.Session["CurrentResource"]` into a case-insensitive dictionary a single time, when the class is first touched. In a web app that static is shared across every request and every user. So the first session to hit the class fixes the dictionary for the whole app domain, and later language changes are never seen. The type initializer also reads `HttpContext.Current` at an unpredictable moment. If that happens without a session, the type fails to initialize for good.

I'm turning `resources` into a static read-only property that builds the dictionary from the current session on every access. That keeps the name and case-insensitive behaviour, so the lookup code that reads `resources` doesn't need to change. It does copy the dictionary on each call. That's acceptable for now, though reading the session dictionary directly would avoid the copy. It would lose the `OrdinalIgnoreCase` comparer unless the stored dictionary already uses it, so I'm leaving that alone. A test should change `CurrentResource` between two lookups and check that the second lookup returns the new value. It should also check that keys still match regardless of case.